When buying or downloading a level fails offline, the game shows "Connect to the internet and try again." but the buy/download button does not recover. After a failed attempt, moving to a level that is already available should show "SELECT" on that button again, so players are not stuck.

Today the offline failure path goes from BUYING back to MENU and shows the connect message, and the existing test only checks that message. What it never checks is the button's own state afterwards. My guess is that the failure path leaves something behind, such as the pending purchase target or the in-progress label, and the menu does not rebuild BuyDownloadText when the player picks another level. So a second failed attempt on ARMAGEDDON, followed by picking ROCK_FALLS, probably still shows stale text. The cleanest fix is to reset that state wherever a buy or download fails, rather than patching the label in the level-selection handler, because that would still leave the stale state around for other screens.

The test should pin this down with two failed attempts in one offline session, the SNOW_LAND buy and then the ARMAGEDDON download. After that it picks ROCK_FALLS, clicks Singleplayer, and asserts that BuyDownloadText shows "SELECT". The existing missing-bundle case with --cdn should keep passing unchanged.